The Flex Bass settings page works, but its code is hard to read and maintain. Feature and speaker-channel checks use bare numbers such as 8, 3, 48, 1536 and 4, so a reader has to work out which bits they mean. There are also repeated casts to the skin base type and several unused namespace imports. I want the page cleaned up so that each check says which feature or speaker pair it tests. Behaviour must stay exactly the same: the same support decision, the same combo-box selections and the same default properties.

The page class currently sets its skin fields through casts such as (this as ISkinUIElement).Name and ((ISkinUIElement)this).m_UI, even though it overrides IsSupported and EventHandlerMapping and so probably inherits those members directly. IsSupported sets a local m_AEFeature to 8u and tests it against EndpointObject.m_FeatureSupportDSP0. GetUIValue picks each combo box index by masking m_LargeChannelMask with 3u, 48u, 1536u and 4u. Only the comments explain what those numbers mean, and the side-pair comment has to spell out "bits 9 and 10" itself.

There is no functional bug here. The cost is readability, and the risk that a hand-written number drifts from the bit it is meant to test. I plan to use the project's existing feature-support enum member FLEXBASS and the EChannel flags: FrontLeft|FrontRight, BackLeft|BackRight, SideLeft|SideRight and Center. Each one is cast to uint at the comparison so the expressions keep their current types. I could instead add named constants to this class, but that would make a second source of truth beside enums the codebase already has. Before I change anything I need to confirm that FLEXBASS equals 8 and that the EChannel pairs add up to 3, 48, 1536 and 4. They probably follow the standard speaker-position layout, but this is the point where behaviour could quietly change. The comments then lose their numeric detail, since the enum names now carry it.

Dropping the casts is mostly mechanical, but there are two traps. If any class between this one and ISkinUIElement hides Name or m_UI with a new member, a bare Name would bind to a different member than the cast does. That matters for Name in particular, because a WPF element has its own Name. I need to check the hierarchy before I rely on the shorter form. The unqualified ProfilePropertySet also has to resolve as the nested type inherited from the base class. Removing the (Type)null cast on the last constructor argument is fine only if that constructor has no overload whose last parameter could also take null. Otherwise the call becomes ambiguous, and the compiler will catch it.

I also want to remove the imports System.Windows.Markup, Microsoft.Win32, ConfLibary and CommonUIObject. The risk is that some type this file still uses comes from one of them. EDataFlow, FormFactor, DEVICEINFO, EChannel, the feature enum and EndpointObject are the candidates. A build will show this, but I should confirm where each type lives rather than assume. Smaller cleanups, such as the extra parentheses around sendBox in the selection handler and around six of the seven FindName expressions, carry no risk.

Nothing else in the project needs to change for this. The event wiring stays as it is: GetUIValue detaches and reattaches LargeSpeaker_SelectionChangedEventHandler around each assignment. The visibility thresholds on wChannelConfigCount (4, 6 and 8) stay, as does the null check on SelectedItem in the handler. The four default properties keep their names and values: Enable_BM_GFX 1, BM_Slider_Frequency 120, BM_Slider_BassLevel 12 and BM_LargeSpeaker 0.

A test should pin down the equivalence. IsSupported should return true when the DSP0 flags contain the FlexBass bit, whether alone or with other bits, and false when that bit is clear. For GetUIValue, each combo box should show index 1 when either bit of its pair is set, with each bit tried on its own. It should show index 0 when both are clear, and bits belonging to other pairs must not affect it. A constructor check on Name, m_UIFileName and the four property-set entries would confirm that the cast removal left the same members populated.